The tests that drive a modal dialog, such as the "Unable to Save" message box in the save-failure test and the Options dialog, each copy the same polling timer. This duplicated boilerplate is easy to get subtly wrong. I want one shared way to act on a modal window once it appears, so these tests stay short and consistent.

Today the save-failure test builds a WinForms Timer with a 200 ms interval. On each tick it scans Application.OpenForms for a form titled "Unable to Save". When it finds one, it stops the timer, sets bTold and closes the box. RunOptions does the same thing for frmOptions and hands the dialog to its action. The timer has to be started before the modal call, because ShowDialog blocks the caller while its message loop keeps running. That loop is what lets the tick fire. I'll move this into a static helper on Designer, next to Temp and the WndProc helper. It takes a predicate to pick the form and an action to run on it. The save test then passes a title check, and RunOptions passes a type check plus a cast.

The helper keeps the timer's behaviour unchanged. It stops on the first match and leaves the action to close the form. That means a dialog that never appears still leaves the timer running, as it does today. Once the timer code is gone, System.Linq is no longer needed in this test file. The test itself still checks that SaveMOX does not return true, that bTold is set, and that DesignModified stays true.